The ShopRenter plugin still relies on the RalbeRio.Custom.Invoice namespace just so it can stamp an order-number input format on invoices. That namespace should no longer be needed. Recording the ShopRenter order number against an invoice should keep working, now using the ShopRenter-specific input format from the general invoice utilities.

Right now the routine that writes the order-number property onto an invoice takes @InputFormat from FinanceInputFormat.IEIR_TIMEORDERID, cast to int. That enum lives in RalbeRio.Custom.Invoice, and this is the only reason the file imports that namespace. The main plugin file also drops that import. I want the ShopRenter code to depend on RalbeRio.Invoice, which is already imported here, so I'll use InvoiceUtil.InvoiceInputFormat.ShopRenterOrder. That name says what the value is for, instead of reusing a time-plus-order-id format. With that, the using line can go.

The risk is the integer written to the database. If ShopRenterOrder casts to a different number than IEIR_TIMEORDERID, rows written before and after the change will carry different formats. Anything that reads or parses this property by format could then treat them differently. I need to check how that property is read elsewhere before I rely on it. The rest of the command stays the same: @InvoiceId, @PropertyId from DRANENEXConfig[0].OrderNrPropertyId, and the ExecuteNonQuery check. A test should confirm that the stored input format equals the integer value of ShopRenterOrder, and that the insert still reports success.